Creating the first product in the weighing system fails when no active products exist, for example on a fresh database or after every product has been deleted. When there is no active product, the new product should simply get reference number 1 instead of erroring.

Right now the RefNo for a new product is the highest RefNo among products whose RecordDeleted is false, plus one. It comes from Select(...).Max() on the w8Ctx.Products query. When that filtered set is empty, Max over the non-nullable sequence throws, so the create breaks in exactly the case where numbering should just start. The comment already admits this.

I'd rather not make the projection nullable and coalesce the result. Ordering by RefNo descending and taking FirstOrDefault gives 0 on an empty set, so adding one yields 1, and it still translates to a single query. The concurrency race the comment mentions, where two simultaneous creates can pick the same number, stays as it is. I'm only rewording the empty-set half of the comment. A test should check that the first active product gets RefNo 1 when none exist, or when only deleted ones exist, and that otherwise the result is the top active RefNo plus one.